In the ACM stream converter, the private `Convert` helper names its `AcmConvert` parameter `dir`. This suggests a direction, but the value is passed straight to `AcmStreamConvert` as conversion flags. The parameter should be named for what it is, so readers don't misread its purpose.

The private `Convert(byte[] data, AcmConvert dir)` copies the input into `streamHeader.Source` and sets `SourceLength`. It then casts `dir` to int and hands it to `NativeDefinitions.AcmStreamConvert` as the flags argument, and afterwards checks the status bit. The public overload passes `AcmConvert.None`, which reads like a flag value rather than a direction. So `dir` is simply a misleading name: the value is a set of conversion flags for the native call.

I'm renaming the parameter to `flags` and updating its single use in the `AcmStreamConvert` call. Nothing else in the method changes. The buffer-size check, the copy, the `CheckResult` message and the status test stay as they are. Because the method is private and callers pass the argument by position, no call sites need editing. The change has no behavioural effect, so no new test is needed. Existing conversion tests, if any, should keep passing unchanged.